When text is fed greedily in several calls, each call ends the current line, even when that line is far from full. Later text therefore always starts on a new line, and captions end up with many short lines. Text from a later call should keep filling the unfinished last line, and a break should happen only where packing actually requires one.

FeedGreedily takes the formatter's buffer, adds the new text to it, and runs PackWordsIntoLines on the result using _formatter.MaxLineLength. It then walks each packed line, feeds only the words that are not yet in the buffer, and calls _formatter.LineBreak() after every packed line, including the last. That final break is the problem. The next call finds the buffer ending in "\n", so its candidate starts on a fresh line, and the unfinished last line never gets filled in. The way the method is built, re-packing the buffer's tail with the new text, is already meant to continue that line. The trailing break undoes it.

I will change the loop to an indexed for loop and break only when i < packed.Length - 1. Keeping the break and stripping it in the next call would be messier. When there is a single packed line, no break is emitted. When packed is empty, nothing happens. A test should make two short feeds that together fit within MaxLineLength and check that the output is one line. It should also check that text which overflows still breaks between the packed lines and not after the last one.